The service that exports the needs-survey (levantamento de necessidade) report to Excel uses several misleading or misspelled names. The repository field and constructor parameter are spelled "Levatamento" instead of "Levantamento". The template path is called "relatorioPreenchido" (filled report) even though it is the empty template. The resized logo is called "Qadrado" though it is neither square nor spelled right. Each per-row value list is called "coluna". These names make the code harder to read and search. Clean up the naming without changing what the exported report contains or looks like.

This class builds the Excel export for needs surveys. It reads the company theme for the current user, loads the client logo, resolves the template path from `Configuracoes.TemplateLevantamentoNecessidadeAssincrono`, gets the rows from the survey repository, and passes everything to `ExcelReport.GenerateReport`. Inside that callback it fills the header (the localized "relatorioEmitidoEm" label plus the short date, and the logo resized to fit 255 by 88 and centred on a 44-pixel line) and then loads a DataTable whose columns follow the template's header order.

Nothing is broken in behaviour. The trouble is that several names do not match what they hold. `_repositorioLevatamentoNecessidade` drops an "n", so it does not match its own interface `IRepositorioLevantamentoNecessidade`, and a search for "Levantamento" misses it. `relatorioPreenchido` holds a full path to the template, not a filled report. `logoClienteQadrado` is misspelled and says "square" when the image is fit into a 255 by 88 box, which is plainly not square. In the loop, `coluna` collects every value of one data row and is added with `dataTable.Rows.Add`, so naming it after a column is backwards.

I'm going with renames only: `_repositorioLevantamentoNecessidade` for the field and constructor parameter, `caminhoTemplate` for the path, `logoClienteRedimensionado` for the resized image, and `novaLinha` for the row buffer. I also want to drop the temporary `value` in `ObterResource` and return the lookup directly, since the variable adds nothing. I considered going further, for example turning the list-plus-AddRange pattern into a plain array, or pulling the 44 and 255/88 numbers into constants. That would change structure rather than naming and is better as a separate step. The goal here is a change a reviewer can confirm as behaviour-neutral at a glance.

Every reference to a renamed identifier has to move with it. The field is used in the constructor and in the call to `ObterDadosRelatorio`. The logo name shows up three times inside the `using` block, including the `Height/2` term in `SetPosition`. The row buffer is used at creation, in `AddRange`, and in `ToArray`.

The constructor parameter name is the one rename that could reach outside this file. If a DI container or a test builds this service by parameter name, or calls it with C# named arguments, then `repositorioLevatamentoNecessidade` would be referenced there. I probably need to search the solution for the old spelling before finishing. Resolution by type, the common case, is unaffected. The private field and the locals cannot leak out.

Edge cases stay as they are, and I leave them alone on purpose. `ObterResource` still dereferences `ResourceValue` on whatever the repository returns, exactly as before. The empty-data path still adds one blank row under the header. The logo is still disposed inside the callback after `PreencherCabecalho`. For testing, the existing export behaviour is the contract. A test that builds the service with stubbed repositories and a known template should produce a workbook with the same header text, the same logo position, and the same cell values in the same column order as before. Building it after the rename is itself the main check that no reference to an old name is left.